GetEntrysToUpdate matches campaign contact entries by checking whether each row's UID appears anywhere inside the caller's UID string. So a short UID such as "12" matches inside "A123", and an empty UID matches every string. This pulls unrelated entries into a sync. Only rows whose UID equals one of the listed UIDs should come back.

Today the filter calls campContUIDsString.Contains(t.campaign_contact_uid). That is a string-in-string test, so any UID that is a substring of the combined string passes. The doc comment already admits this: "12" matches inside "A123", and an empty campaign_contact_uid matches anything. The caller passes a delimited list, so the right test is membership in that list. I split the string on commas and spaces, drop empty entries, and run Contains against the resulting array. Against an array, Contains translates to an IN-style filter under deferred execution. An empty UID can then never match, because empty entries are removed.

The other conditions stay as they are: flag_status == 1 and updated_at > LastSyncDateTime. The context is still left open for deferred execution, and I update the summary comment to match. Callers that use a separator other than a comma or space probably need a look. A test should pin that "12" no longer matches "A123", that "A1, B2" with extra spaces matches both UIDs, and that an empty UID does not match.